When this block is turned into bytes, the CalSafeEnabled setting is silently dropped. The serialized record has only seven fields followed by zero padding, so the flag never reaches the device image and reads back as off. The setting must survive serialization, and the total size must stay 96 bytes. Separately, a copy made from another instance still shares its AdditionalInformation array, so editing one copy also changes the other.

Today ToBytes writes seven 4-byte fields and then 16*4 zero bytes of spare, followed by a checksum over the first 92 bytes. CalSafeEnabled is a field and is set in the copy constructor, but it is never written. The struct-style field list also declares mSpare with ByValArray SizeConst = 16 right after mCalSafeEnabled. That count of 16 only adds up if CalSafeEnabled were not part of the layout. To add the field without changing the 96-byte total or moving the checksum, I take one uint out of the spare area in both places. SizeConst becomes 15, and the padding written becomes 15*4 bytes right after the new CalSafeEnabled write. I also update the layout comment to eight fields, 32 bytes, and 60 spare bytes, with the checksum still over 92 bytes. I keep the spare shrink rather than growing the record, because anything reading these blocks probably expects a fixed size.

The copy constructor assigns ed.AdditionalInformation by reference, so the two instances alias one array. Cloning it fixes that. If AdditionalInformation can ever be null, Clone would throw, and that needs a look.

Tests should check three things. ToBytes must return 96 bytes. CalSafeEnabled must appear little-endian at offset 28. The checksum must still match the first 92 bytes. A further test should mutate the copy's AdditionalInformation and confirm the source does not change. The parsing side, if one exists, probably needs checking to make sure it reads the field at the same offset.